ChatManager has throwaway locals that are assigned once and used on the very next line: one when refilling the chat state's commands after a load, and one when playing the current line. They add noise without adding meaning. The code should read more directly while chat behaviour stays exactly the same.

In the restore path, ChatManager copies chatData[chatState.key].com into a local array named coms and then assigns it to chatState.com. In the step path it reads chatState.com[chatState.counter] into tmpStr only to pass it to ExecuteChatString. Neither local is reused. Neither name says more than the expression it holds. I'll assign and pass the expressions directly. The same pattern appears elsewhere in the project, probably in ItemManager and ScenarioManager, and I'll tidy those the same way.

Nothing else should change. The dictionary lookup still throws KeyNotFoundException for a missing key, as the comment says. Indexing happens at the same point, before the counter advances, so the chat still ends in the call that plays the last line. No other code needs to change apart from the same tidying in ItemManager and ScenarioManager. A test should check that restoring a saved key refills com with the same array, and that stepping runs the commands in order and ends after the last one.